The notification test in ServiceTests calls the settings' notification handler directly instead of tapping the switch. So it still passes even if the switch in the settings dialog is not hooked up to anything. The test should drive the switch the way a player does, by tapping it. After each tap it should check that the player's notification choice was saved. The first-level setup should also be reusable from other test classes, so a level-screen settings test can share it.

Today the test takes the NotificationToggle component off setting.NotificationToggle and calls OnToggleNotification(false) and OnToggleNotification(true) itself. This skips the Toggle's onValueChanged path entirely. In the test scene builder, the settings prefab only attaches NotificationToggle and assigns its toggle. As far as I can tell, nothing subscribes the handler to the switch, so a real tap probably does nothing. I'll give the prefab a small component that adds OnToggleNotification as a listener in Start. Adding it in Start means NotificationToggle has probably already set the switch from the saved preference, so that initial set doesn't trigger the handler. I still want to confirm that ordering.

Once the listener exists, the test can use Tap on the switch. Each tap flips isOn, so the sequence has to track the switch's state. The first tap turns it off, and I assert PlayerNotificationIsOn is false, reading with a default of true so the check means something. With Enabled false, a second tap turns it on, and the pref must read true with a default of false, with exactly one permission request. To reach the refused-permission prompt, I have to tap it off and then on again, because a single tap from on would just turn it off. Separately, InFirstLevel becomes internal so DialogTests can open the settings from the level screen. That test checks that the back button's group is active and that tapping it loads Home.